The program should also run on Linux with the instrument on a tty serial port, but it does not behave reliably there. Flushing stale input when nothing is waiting can stall or fail. Replies and file paths also assume Windows conventions. The serial exchange with the device (command retries, the resync handshake, memory dump and erase) should work the same on both platforms, so users on Linux can read and save measurements.

In the command routine, each of the three attempts calls Comunicacion.serie.ReadExisting() to drop leftover bytes before writing Cmd. The retry path drains with ReadExisting into rta after the one-second busy wait, and the function drains again before returning "KO". All of these run whether or not anything is pending. On the runtime we probably use under Linux, ReadExisting on an empty buffer does not return quickly with an empty string. It can block or raise, and that breaks the loop. Guarding each call with BytesToRead > 0 keeps the Windows behaviour, which was only ever a drain, and avoids the empty-buffer call. When nothing is pending, rta and borrando keep their earlier value, so I need to check that rta's later comparison against "OK" plus CrLf still reads right on that path. I use the same guard in the Memo and Borrar_Memoria drains so the pattern matches everywhere.

I also give Guarda_En_Archivo's separa parameter an explicit Char type instead of the untyped ByRef. That way the separator is not late-bound. Every caller still needs a look, to confirm it passes something that converts cleanly to Char. A test should run the retry loop against a port with no pending input and confirm it neither hangs nor throws.